When exporting, a closed shape's holes and open contours can appear twice in the output file. They come out once as standalone entities and again after the shape's own segments. Each hole and contour should appear exactly once, so exported files stay correct and don't double the geometry.

EntityExportList walks m_pdataSet.Entities. For every ClosedShape it first yields each item in cs.Holes and cs.OpenContours, and only then yields the shape itself. The doc comment already admits the problem: WriteObject writes those same holes and open contours after the shape's own segments. So every child gets emitted twice, once as its own top-level object and once nested under its parent. I could instead stop WriteObject from writing children, but then the association between a hole and its shape would be lost from the output. The simpler fix is to have the enumerator yield only top-level entities and leave child output to WriteObject. The comment then needs rewriting to match.

Other callers of EntityExportList or WriteObject probably need a look, in case any of them relies on the children arriving as separate entries. A test should export a closed shape with at least one hole and one open contour and check that each appears exactly once, right after the parent's segments. A second test should check that a shape with no holes exports unchanged.